In UpdateCountCharacter, the local variable holding the counted characters is named countCharacterAtDescriptionContainerEditText, yet it counts nameContainerEditText. The name points readers at the wrong field. It should be renamed to match what it holds, with no change in behavior.

UpdateCountCharacter calls GetCharacterCount on nameContainerEditText and stores the result in a local called countCharacterAtDescriptionContainerEditText. That value does two jobs: it is joined with "/16" to set indicatorCount.text, and it is compared with 4 to set buttonOk.enabled. The name mentions a description container, but nothing in the method reads a description field. A reader could easily think the wrong text field is being measured. That is the whole problem: a misleading identifier, not a logic bug.

I'll rename it to something neutral like characterCount. I could tie the name to nameContainerEditText, but the method is short enough that the plain name reads cleanly. The variable is local, so only its three uses in this method change. The label format, the >= 4 threshold, and the uncapped count all stay the same. No new test is needed. Existing behavior, such as 3 characters leaving OK disabled, should still hold.